In the importers, the variable that holds the profile's identifier column is called `uniGridColumn`. It has nothing to do with a UniGrid, so readers get misled about where the value comes from. The name should say that it is the identifier column and nothing more. Import behaviour must stay exactly the same.

In this importer, `ProfileColumnInfoProvider.GetProfileColumnInfo(profileDetails.ProfileColumnIdentifier)` fetches the profile column that acts as the row key. Its `ProfileColumnName` then indexes `rowData` to get `identifierValue`. The variable is named `uniGridColumn`, which suggests a UI grid column. It is actually the spreadsheet header the profile names as its key. The same lookup appears in the page importer with the same misleading name, so I rename it to `identifierColumn` in both places. That keeps the two importers reading alike. Renaming in only one would leave them inconsistent. While I'm at it, the vague `tmpList` and `tmpMapping` names in the class-fields macro and `GetColumnMappings` become `fields` and `mapped_columns`.

This is a pure rename, so nothing observable should change. A row missing the identifier header still throws KeyNotFoundException at the indexer. A test is mostly a compile check. An existing import run on a known spreadsheet should produce the same results as before.